The charter view-model base can tell whether a charter overlaps another one, but views cannot ask whether a charter is valid overall, meaning it has crew and overlaps no other charter. Expose that validity for binding so screens can react to it.

Today the view-model base keeps fields such as _hasCPDates, _vesselId and _isCharterOverlapped. IsCharterOverlapped has a setter that raises RaisePropertyChanged. Nothing says whether a charter is valid as a whole, so each view would have to combine the overlap flag with a crew check itself. I want one bindable answer. I am adding a backing field _isValidCharter and a read-only IsValidCharter property. Its doc comment gives the meaning: true when the charter has crew and does not overlap another charter.

I am keeping the property getter-only so that views cannot set it. The catch is that nothing assigns the field yet, and no change notification is raised, so it always reads false. Code that works out crew and overlap still has to set it and raise RaisePropertyChanged for IsValidCharter. Probably the IsCharterOverlapped setter needs to do this too. A test should check that the property is true only with crew present and no overlap.